The tracker breaks in two ways. If the update-interval parameter (parameter 2) is set to 0, loading the settings throws a divide-by-zero instead of working. And after a send succeeds, or the session turns out to have expired, any fix queued while the request was in flight is thrown away with the sent ones. Both should be fixed so fixes are not lost.

The settings code computes updateSendRatio as sendInterval divided by updateInterval, so an updateInterval of 0 throws. A negative value does not throw, since the existing clamp already raises any result below 1 to 1. I want an updateInterval of 0 or less to give a ratio of 1 directly, which fits that clamp. I do this rather than rejecting the parameter because a ratio of 1, meaning send on every fix, is the most forgiving behaviour. The comment needs updating to match.

In the send path, on httpOK or bLogoutDetected, the code calls removeAllElements on appData.vGPS, which also drops fixes added during the request. Instead, inside the same lock, I remove from the front of the queue only as many elements as the request carried. That count is probably i from the loop that builds the request, but I need to confirm that. I also need to confirm that new fixes are always appended at the end, since that is what makes removing from the front correct. The size check guards against the queue having shrunk in the meantime. Tests should check that an updateInterval of 0 gives a ratio of 1 without throwing, and that a fix queued mid-request survives both a successful send and a detected logout.